The calibration panels no longer build against the shared enums. String resource, print pattern and print speed identifiers have been consolidated into one naming scheme, but this panel still uses its own older names. Those include the ESRI_-prefixed string IDs, EPrintType.Calibration_Horizon, and speed modes such as EPrintSpeedMode.Mode_High, Mode_Normal and Mode_Low. The panel should compile against the unified identifiers. Its labels, its print button and its three-entry speed list should behave as before, so the head alignment calibration screen keeps showing the right text and printing the right pattern.

This panel lays out the head alignment calibration controls. A header label for each line joins the head and "No" strings with the 1-based line number. A second label joins the print and column strings. It also has labels for X resolution, speed, overlap percent, loop count and image width, and a speed combo box with three entries. The print button hands EPrintType.Calibration_Horizon to PrintQueueManager. Every caption comes from FirstConfigDLL.LocalString_StringResource_Get_W, keyed by an EStringResourceId member with the ESRI_ prefix.

The shared enums now use one short naming style: Head, Print, Resolution, Speed, Overlap, Width, Low, Middle, High. The sibling calibration panels are moving to the same names, each from its own older style (IDS_, ID_, E_). This file still points at the old members, so it breaks the build until it follows. I will rename references one for one and not add local aliases or a mapping layer. A translation table in this panel would keep the old vocabulary alive and split it further from its siblings, and the whole point is that every panel uses the same identifiers.

Most of the mapping is mechanical, but a few renames change the wording, so I want to be careful with those. ESRI_OverlayRatio becomes Overlap. ESRI_Copies becomes Loop_Count. ESRI_PrintingWidth becomes Width. The unit suffix on the width label is still appended from LengthUnitHelper.Abbreviation_Of_CurLengthUnit. On the speed side, Mode_High and Mode_Low become High and Low, and Mode_Normal becomes Middle. The display string for that middle entry is keyed by Normal, while the vertical panel keys its middle entry by Middle. I will keep Normal here so the caption this screen shows stays as close as possible to what it showed before. ESRI_NO and ESRI_Column stay as they are, because the consolidated set probably still carries them. I still need to confirm that in the enum definition rather than assume it.

The print pattern needs the most thought. The horizontal-alignment screen should request Pattern_HeadAlignmentH. The neighbouring panel, which used to send CaliPattern_Horizon, now sends Pattern_HeadAlignmentV. I need to check in PrintQueueManager that Pattern_HeadAlignmentH really generates the pattern this panel printed before. A wrong enum here would still compile but would print the wrong calibration image, and the user would only notice that on paper.

Speed values are another risk. The combo box probably preselects its entry from a stored configuration value. If the new EPrintSpeedMode members do not keep the numeric values that Mode_High, Mode_Normal and Mode_Low had, a saved setting could select the wrong entry or none at all. It could also write back a value that the firmware side reads differently. The enum definition and the config read and write paths still need a look for that. The item order stays High, then the middle entry, then Low, so index-based selection keeps working.

A test should check each localized caption against the resource key it is meant to use, with particular attention to Overlap, Loop_Count and Width. It should check that the speed combo box holds exactly three items in the order High, Middle, Low, with the right display strings. It should also check that a stored speed value selects the matching entry. Finally, clicking print should queue Pattern_HeadAlignmentH and not the vertical or head-vertical patterns used by the sibling panels. The line header should still number lines starting at 1.